The label/parcel tests register their own "Tz"-prefixed command (TzFigDetRep) and load the test assembly to get it. The code comment says this is because the command file was not built yet. The tests should now run the commands by the names TaltaZa itself registers, so they exercise the real registration, not a test-only copy.

Right now this test file declares LabParCommands, whose TzFigDetRep method shows a FigDetReport dialog modally. OpenRun first calls SpineRun.LoadTaltaZa. It then loads the test assembly through Load, asserting that the load succeeds, so the wrapper command becomes available. The class comment gives the reason: the command file that really defines these commands was not built yet. The same pattern is being dropped from the figure-report and entity-data tests, which switch to FigConCnt, EntDatPrp, EntDatDrw and the other real names. So the commands probably come from TaltaZa now. Keeping a second, prefixed registration would only test a copy of the dispatch code.

I'll delete the wrapper class and the extra Load call, along with its LodOut variable. SpineRun.LoadTaltaZa stays as the only load in OpenRun. Any test in this file that still sends TzFigDetRep has to use the real command name instead, and I still need to check where that name is used. The tests should pin down that, after only LoadTaltaZa, the real command names resolve and the dialog runs with its prompts.